When the Darth Vader unlock is earned by killing monsters inside a Cube owned by another player, the unlock should reach both the killer and the Cube's owner. That should hold under the real shipped Vader mission preset, not only under a custom mission built for a test. Today the owner is recorded as a contributor but is probably not treated as a participant when the mission completes. The Vader test also exercises only a synthetic mission. Both players should end up with the survivor, with the crystal requirement and clamped radius still enforced.

The current Vader test builds its own "VaderCubeKills" mission through GiveMission with a requiredItemCount of 10. It then checks that the kill counts once the killer reaches ten crystals and that both players see progress. Because the mission is synthetic, it says little about the preset that ships for DarthVaderBody. On the production side, the Cube kill handler passes a foreign CubeOwner only to MissionContributionLedger.RecordValidatedVaderCubeOwner. The participation tracker that decides who shares a completed mission probably never learns about the owner.

The fix is to also call MixedMissionParticipationTracker.RecordVaderCubeOwner inside the existing owner-differs branch, right beside the ledger call. That branch needs braces so both calls run only for a foreign owner. I'm not adding a separate completion hook for Vader, because the tracker is the general place where shared participation already lives. I still need to check that recording the same owner more than once is harmless, since the branch runs on every kill.

The test should load the mission from SurvivorJsonManager.GetEntryAnywhere("DarthVaderBody").Challenge.Mission. With nine crystals, a kill at 5 units must leave progress at 0. After one more NearbyDamageBonus, kills at 70 and 50 units must add exactly one count, which shows the requested 75-unit radius is clamped (probably the 50-unit kill is the one inside). The remaining kills then run in a loop up to the preset's goal, probably. Finally, HasSurvivor must be true for both bob and alice.